Stock Reconciliation rounds weights to whole numbers. An item booked at 10.4 and counted at 12.6 is saved as whole numbers, not 12.6. The TOTAL row sums rounded cells too. This is wrong for shops that record weights to three decimals, because the reconciled stock no longer matches the physical count. Counted and booked gross, less, net, pack, quantity and value should be saved and totalled with their fractions unchanged. After a save, the item's stock should stand exactly at the counted figure.

Today the reconciliation form reads every weight, pack, quantity and value grid cell through Convert.ToInt64. That happens in the TOTAL-row summation, in the record building for btnReconcilation_Click, and in the other save path that fills St. Convert.ToInt64 rounds to the nearest whole number, with ties going to even. A counted 12.6 therefore becomes 13, and the adjustment posted to ItemStock is off by the fraction. Only QtyPerPack goes through Convert.ToDecimal, and the comments say as much. In the summation, Gross of 10.4 and 5.6 adds up as 10 + 6.

I plan to switch those conversions to Convert.ToDecimal and make the running totals decimal. The alternative of rounding at three places would still drop precision and would hard-code GV.IsMg behaviour in the save path. Decimal keeps whatever the cell holds. CalculateNet does not format net with WtDecimal yet, so the display side probably needs that too. I also need to confirm that the record fields (Gross, CurrentGross, Pack and the rest) and SaveRecord accept decimal values and don't narrow them again. Null still gives 0. DBNull or non-numeric text still throws and aborts the save, which the comments keep.

The test should create an item with CatID 1 and a 10.4 opening ItemStock row, then open frmStockReconciliationNew with IsNoBranch and preview. In the grid it sets Current Gross and Net to 12.6 and ticks the row. After reconciling, it asserts a single "Item Stock Update Successfully" message and that SUM(Gross) and SUM(Net) for the item are exactly 12.6.